When the execute format for an object type is looked up, a .NET provider's lookup silently falls back to the format registered for that type without the .NET suffix. .NET and ODBC call formats should be set separately for each server. PostgreSQL procedures must still be called with CALL over the .NET provider.

Today `ExecuteFormat` tries the object type as given. If that fails and the type ends in `_NET`, it strips the suffix and tries again. Only then does it return `ExecuteProcedureFormat`. So any format a server registers for ODBC also applies to its .NET provider. That implicit inheritance is being dropped, so each server must state its .NET formats itself. For PostgreSQL, `ExecuteProcedureFormat` is the `SELECT * FROM {0} ({1});` form, which suits functions. `ExecuteFormats("PROCEDURE")` is the CALL form. Without the fallback, a `PROCEDURE_NET` lookup would land on the SELECT form, and a real procedure cannot be called that way.

I am registering `PROCEDURE_NET` as a copy of the PROCEDURE entry rather than writing the string out twice, so the two cannot drift apart. I am also rewording the comment so it says that functions use SELECT and procedures use CALL with both provider kinds. MySQL needs the same treatment for its `FUNCTION_NET` entry. Any other server that relied on the fallback still needs a check. Tests should cover procedures and functions being called over both .NET and ODBC. That includes adding MySQL .NET to the per-row call test, which means its expected table names can no longer be fixed to one connection.